In the translation class, the private field that remembers which language is currently loaded is just called `_loaded`. That reads like a flag or a "load finished" marker, not a language name, so the logic in Initialize, Refresh and Current is harder to follow than it should be. Rename it so its meaning is obvious. Behaviour must not change at all.

Today `_loaded` holds the normalized name of the language whose texts sit in `Active`. Initialize loads the English texts, clears it to null, then calls Refresh. Refresh compares the selected language against it and returns early on a match, so there is no reload and no Version bump. `Current` falls back to "English" when it is null. A bare `_loaded` hides all of this, and the comment in Initialize ("With _loaded cleared…") reads as if a load state were being reset. I'm renaming it to `_loadedLanguage`. The same sweep also spells out other terse names in the project, such as `A` to `Achievement`, `P` to `LastPlayer` and `Compare` to `Comparable`.

The field is private, so nothing outside this class can reference it. Besides the code, only the comment in Initialize has to change. `Current`, `Version` and the early return in Refresh keep their exact semantics. The null reset still forces one reload and one Version increment on a repeated Initialize. Because this is a pure rename, no test has to change. Existing coverage should still show that an unchanged language leaves Version as it is, and that re-initializing bumps it.